Two grid tools produce cells that are slightly off. Hotspot masking misjudges which cells fall inside a polygon whose edges change at a row boundary, such as the inner corner of an L shape. Cells whose centres lie inside the mask can come out as NoData, or the reverse, around that corner. The raster calculator places its output half a cell up and right of the extent the two inputs share. Both faults put values where the user did not ask for them. I want both fixed, and I want tests that would catch either one coming back.

The hotspot tests build their mask with a Triangle(size) helper that returns a fixed right triangle. A triangle has no inner corner, so it never exercises the row where one edge ends and another begins, and that is where the scanline fill in the Hotspot tool goes wrong. In that loop, after each row is filled, UpdateActiveEdges is called with intCurrentPoint, the row just filled. It should be called with the next row. Its contract is that an edge covers rows Ymin to Ymax - 1, so it retires edges whose Ymax is the given row and adds edges that start on it. Passing the current row means the active edges for the next row are probably a row behind. At an inner corner, the span for the row just below the corner is then probably taken from the wrong edge set. The fix passes intCurrentPoint + 1, and I will reword the comment on UpdateActiveEdges to state the Ymin..Ymax - 1 rule.

The raster calculator bug is separate. It passes CreateRasterDataset an origin of XMin and YMin plus half outCellSize, with a comment saying the origin is the centre of the lower-left cell. The dataset treats that point as the lower-left corner, so every output sits half a cell up and right. The fix passes the corner of the shared extent directly, and the comment changes to match. Column and row counts still come from truncating the width by the cell size, so that part stays as it is.

On the test side, I will generalise the mask helper instead of adding a second hard-coded shape. Ring(params double[] xy) takes x, y pairs and closes the ring itself. The loop runs i from 0 to xy.Length inclusive in steps of two and indexes modulo the length, so the last point repeats the first. Hotspot gets the mask as a parameter. The two existing callers pass Ring(0, 0, 2600, 0, 0, 2600), the same triangle as before, so their expectations do not change.

The new hotspot test uses an L: the square 1000..2000 with its top-right quarter removed, on the 11 x 11 grid from (1000, 1000). It checks every cell, not a sample, because a lag of one row only shows up on particular rows. The expected mask is r > 0, c < 10, and either r > 5 or c < 5. That condition should hold exactly when the cell is not NoData. Rows probably run from the top, with row 0 and column 10 lying outside the square. The rows below the corner span the full width, and the rows above it keep only the left half. Including the row and column indices in the assertion message makes a failure point straight at the wrong cell. I will also assert the 11 x 11 size first, so a change in grid size does not show up as a puzzling mask mismatch.

For the raster calculator, the existing test already checks the quotients and the 20 m cell size, but not where the result sits. So a half-cell shift passed unnoticed. I will add an assertion that XMin and YMin equal 1000. I will also sharpen its doc comment to say the result covers exactly the shared extent.

One thing still needs a look: whether other callers of CreateRasterDataset in the project make the same half-cell assumption.